The drag-and-drop tests build their puzzle piece and outline in field initializers. These run before the base test class has started the game, so the shapes are created too early and the tests break or behave unreliably. Shape setup should happen only once the game is running.

In DragDropTests, piece and outline come from Piece(100, 200) and Piece(300, 40) in field initializers. In C#, field initializers run before the base constructor. That means GameTests has not yet started the game when these shapes are built. Piece probably needs the running game, perhaps for content or the scene, so creating shapes that early is wrong. The constructor then sets IsHighlight, Visible and Scale on objects that were made before the game existed.

I'll keep the fields declared but unassigned and create both pieces at the top of the DragDropTests constructor. By then the base constructor has run, and the rest of the setup already sits there. A short comment will explain why, so nobody moves them back. The manager, dropped list and feedbacks counter can probably stay as initializers, but I should check that ShapeDragDropManager does not also depend on the game. Existing tests should pass as they are. Nothing else needs to change.